When the Excel catalog import hits a file whose header cell does not read "Métier code", it shows "Archivo con formato incorrecto" and stops. When the surrounding guard fails, it skips the import. In both cases the open transaction and connection are left hanging. A bad upload should leave nothing open.

Separately, when a row has empty cells, the value read for the previous row can carry over into the next row's insert. That puts wrong data into the temporary catalog table. Each row should contain only its own values, with blanks where cells are empty.

The import reads rows from Result starting at row 6. It fills a long set of string variables (fecharegistro, metiercode, productcode and so on, through columna123), but only when the matching cell is non-null. Those variables are declared outside the loop. Any cell that is null on a given row therefore keeps whatever the previous row left behind, and that stale value ends up in the insert into the temporary table. The fix is to reset every one of them to an empty string at the top of each iteration, before the null check on column 1 and before any cell is read. I prefer this to adding an else branch for every column, because that would be well over a hundred more branches scattered through the loop. Moving the declarations inside the loop is less attractive: I would still need to check how they are used after the loop and in the insert statement. I need to make sure the reset list exactly matches the declared variables, including the oddly spelled preoductqty.

The second issue is resource cleanup. __tran and _cnx are opened earlier. The catch path logs through bitacora and returns false. The early return after the "Métier code" header check returns false without rolling back or closing anything. I add __tran.Rollback() and _cnx.Close() there. The outer if also has no else branch today, so that path falls straight to return true with the transaction still open. Adding an else that rolls back and closes covers it. I should still check whether the catch path already cleans up, and confirm the outer condition really means nothing was committed.

A test should import a sheet with a blank cell on a later row and check that the stored value is empty. A second test should use a wrong-header file and check that false is returned and the connection is closed.